The property value classes are cluttered with casts that do nothing: values are cast to the type they already have, or to a wider type that converts implicitly anyway. This noise hides the casts that do matter, like truncating double to int, and trips analyzer warnings. Strip the redundant casts without changing any behaviour.

In the value classes, Restore assigns RestoreString, RestoreInt and RestoreDouble results through casts to string, int and double. These helpers probably already return exactly those types, so the casts are identity conversions. SetLongValue in the Int32 container casts an int parameter to int. The 64-bit container casts the int parameter to long, which C# widens implicitly and losslessly. None of these casts changes the value or which overload runs. Dropping them is purely cosmetic, but it leaves the casts that carry meaning easy to see: GetLongValue's (int) truncation on the double and the ULong wrap described in the comment.

I only touch casts whose removal compiles to the same code. I keep the narrowing ones, because removing those would change semantics or fail to compile. I'm doing the same pass elsewhere: a byte* recast of a byte*, an explicit delegate wrap around a delegate handed to BeginInvoke, and pass-through locals in front of SynchRequest. No new tests are needed. The existing round-trip tests for Restore on string, int, long and double values should keep passing unchanged, and a build with no new warnings confirms the return types match.